The L-band beam message constructors in MessageQueue.Messages use the old LBandMode member names Auto, Namebeam and BeamByUserFreq. The enum's members are being renamed to AUTO, MANUAL and USER. The constructors need to match so the messages keep building and keep carrying the right mode.

LbandBeamMessage has three constructors. The parameterless one sets Mode to LBandMode.Auto. The one that takes a beam name sets Namebeam and stores Beam. The one that takes a frequency and baud sets BeamByUserFreq and stores UserBeamFrequency and Baud. The LBandMode members are being renamed, so these references will no longer compile. The mapping is one to one: Auto becomes AUTO, Namebeam becomes MANUAL, and BeamByUserFreq becomes USER. Only the identifiers change. Each constructor keeps its mode meaning and sets the same properties as before.

This sits alongside other cleanup in the messages namespace, such as dropping the PPPModeStruct pairing of PPPMode and CardType. Other uses of the old LBandMode names elsewhere still need a search. If the enum's numeric values or its serialized names change, the receiving side of the message queue needs a look too. A test should build a message with each constructor and check that Mode is AUTO, MANUAL and USER, and that Beam, UserBeamFrequency and Baud are set as passed.